The concession print stream-to-PDF conversion has no test coverage. A regression could ship broken or empty vouchers without anyone noticing. We want a test that pins two things: a real print stream produces a valid PDF that carries its text, and a blank stream produces no document.

ConcessionPrintingService.GetBinaryPdfForConcessionPrintStream turns a ConcessionPrintStream into PDF bytes, and it is reached through the fixture's App. Nothing in the test class exercises it yet. I am adding a single fact beside the other concession tests. It feeds in a stream with tilde-separated content such as "VOUCHER~Popcorn~1234", an ItemCode, and a CinemaId. It then asserts that the first four bytes decode as "%PDF" and that the ASCII text of the whole output contains "Popcorn".

That second check probably depends on the text being stored uncompressed. It needs a look if the PDF library compresses content streams. For the edge case I pass a whitespace-only PrintStream, " ", and expect null rather than an empty document. I think that is how the service treats blank input, but I should confirm it before relying on it. No production change is needed. The shared fixture should be enough, with no special settings.